The Cells-neighbours code gives a misleading name to the array that maps each input Cell to its (i, j, k) grid position. It is called an "indices" array, which sounds like the gridIndices lookup it inverts and like the inCellIndices list passed beside it. The array and the comments that explain it should be named for what it holds, grid positions. This keeps the code readable. Behaviour must not change.

Right now the method inverts gridIndices into an array called cellIndices. Entry n holds the (i, j, k) tuple for input Cell n, and the array goes to SoltanixNative.CellsNeighborsJson together with inCellIndices.ToArray(). With three "indices" names close together, it is easy to think the first two arguments are the same sort of thing. They are not: one is coordinate tuples, the other is integer selections into the Cells list. The comments above the loop and above the native call repeat the confusing name. A name like cellPositions says what the array holds.

This is a pure rename, so I keep everything else exactly as it is: the allocation size inCells.Count, the loop order over k, j, i, the skipping of negative grid slots, and the arguments to the native call. Both comments get updated so the worked example (gridSize (2, 1, 1)) matches the new name. The topology component builds the same inverted array, and that should get the same name so the two places read alike. There is nothing new for a test to cover, but the existing neighbour outputs should come out identical before and after.